A blocker set to block upward movement but not downward also blocks agents that sit above it. When blocksDown is false, any agent above the blocker still gets EDirection.UP blocked. Upward blocking should apply only to agents at or below the blocker's height, so one-way blockers behave as configured.

Both handlers in MovementBlocker check first whether the agent is above the blocker and blocksDown is set, and if so they block DOWN. The else branch tests only blocksUp. So when an agent is above the blocker and blocksDown is false, the first condition fails on the flag and not on position. Control falls through, and UP gets blocked for an agent that is actually above. The else branch wrongly assumes the agent is below whenever the first branch didn't fire.

The fix adds the complementary position check, agent.mytransform.position.y <= mytransform.position.y, to the blocksUp branch in both handlers. I'm adding a condition rather than nesting by position first because it keeps the existing structure and the DOWN path unchanged. Equal heights still count as "below", which matches what happened before when the first branch failed. A test should check that an above agent with only blocksUp set gets no block, that below and equal-height agents still get UP, and that unblockable agents remain untouched.